Speaker folders and access-control panel folders that sit at the top level of the tree, and so have no parent folder, cannot be reliably added or renamed. The add and update paths read the folder's parent id as if it were always set, so a top-level folder trips over its empty parent. Operators should be able to create a top-level speaker or door folder and rename it later. The new title must be stored and the parent must stay empty, so the folder remains at the top of the tree.

In the speaker-folder and access-control-panel-folder add and update paths, the QAErr-550 guard checks `row.ParentFolderId < -1` and throws `DuplicateTitleException`. The duplicate-title lookup then binds `row.ParentFolderId` directly as an Int parameter. On a typed data row, reading a null column through its property probably throws rather than returning a value. So any top-level folder, whose ParentFolderId is null, fails before the database is touched. The same pattern repeats in four places: add and update for both folder kinds.

The methods already work with a `parentFolderId` value. I'll have the guard test that value instead of the row property. My assumption is that it is derived with the null case in mind, but I still need to confirm how it is computed in each method. For the duplicate lookup parameter, I check `row.IsParentFolderIdNull()` and pass `DBNull.Value` when it is null. I considered substituting a sentinel such as -1, but that would match or store a different parent than "none". The lookup compares against the stored column, so a null parent should be sent as a null parameter. Whether the lookup's SQL compares null parents correctly still needs a look. Other folder kinds in this adapter may share the pattern and are worth checking too.

The test should go through the data adapter as a user would. It creates a `SpeakerFolder` row and an `AccessControlPanelFolder` row without setting a parent, adds each, changes the title, and calls the matching update method. It then reads the stored rows straight from the database: the Title and ParentFolderId by id. The access-control table's id column is named `AccessControlFolderId`. The test asserts that the new titles are present and the parent is still `DBNull`. That way the test covers both the exception on update and the parent not being silently turned into a value.